The folders tab has radio options that filter by folder type, but the folder table gives them nothing to read. There is no way to tell the folders directly under the scanned folder from deeper ones. Those radios should be able to pick out the first-level directories.

Today the table builder adds columns up to FSODB at index 9. It then loops over info.foldersInfo and hands each child to getSubFolders together with the same top-level parentSize. That call appends the child's row and, probably, the rows of all its descendants, so the finished table is flat. Nothing in it records which rows are direct children of info, and the radios on the folders tab have no way to filter for them.

I'll add a string column, FolderType, at index 10. Before each getSubFolders call I'll note Result.Rows.Count. If rows were appended, I'll mark the row at that remembered index as "First Level Directory". I'm relying on getSubFolders writing the folder's own row before its children's rows; I need to check that. The Rows.Count guard covers a child that adds nothing. All other rows keep DBNull.Value in that column. The marking has to happen before the existing sort, which reorders rows. A test should confirm that only the direct children of the scanned root, such as sub1 and sub2, carry the marker, and that nested ones like sub1/deep do not.